The object description the test host prints for a game object gives its position and scale but not its rotation. A test or a person reading that output therefore cannot tell how an object is turned. The description should also report each object's rotation.

The describe routine in Host builds one line per object into a StringBuilder. The line holds the sprite name, the audio state, the position and the local scale, followed by the children. Rotation is missing, so a problem that turns an object the wrong way leaves no trace in the output. I want to insert rotation between position and scale. I use transform.eulerAngles because it is world-space like position and reads as three angles. A quaternion would be harder for people and tests to read. localEulerAngles would not match the world-space position next to it.

Euler angles are normalised to the range 0 to 360, so a rotation of -90 prints as 270. A test that checks rotation should expect those normalised values. Any existing test that matches the whole description string probably needs a look, because the field order and the text between position and scale change. A test should pin down that " rotation=" appears between position and scale for a rotated object.